When the finish or crash menu fades in, it never becomes fully opaque. The fade seems to stop one step short and leaves the menu slightly see-through. The fade should finish at full alpha, in about eleven 0.1 steps over roughly 1.1 s as intended.

DisplayMenu raises a float `i` from 0 by 0.1f each pass while `i <= 1f`, and writes it straight into the CanvasGroup alpha of whichever menu is active. 0.1f is not exact in binary, so the running sum drifts. After ten additions it probably lands just above 1, at about 1.0000001, and the loop exits. The pass that should set alpha to 1 never runs, so the menu stops at roughly 0.9 with some float noise. I could loosen the bound with an epsilon or clamp alpha to 1 after the loop. But counting with an integer from 0 to 10 and dividing by 10f at the point of use removes the drift entirely. It also makes the eleven steps explicit and keeps the 0.1 s wait per step.

The finish and crash branches both need the same divided value. Nothing else in the coroutine changes. A test should drive the coroutine to completion and assert that the active menu's alpha is exactly 1, and that it took eleven yields.